The slide-to-clear thumb on the eraser flyout and the header drag of the pen flyout need per-window state: whether handlers are wired, whether a drag is running, which stylus or touch device owns it, and where it started. This state should sit beside the code that uses it, so the window builds and each feature reads on its own.

This partial of MainWindow holds the code that wires the slide handlers once per window. Its doc comment says a flag stops a repeat call from attaching a second copy of each handler. That logic, and probably the pen flyout drag, depend on state: a wired flag, a dragging flag, the owning StylusDevice or TouchDevice, the last pointer X for the slide, and, for the flyout, the pointer position in the overlay plus the start left and top. I can't confirm from this file alone where that state is declared today, so I still need to check that nothing else declares these members, or the compiler will reject duplicates.

I'm declaring the fields at the top of this partial, grouped by feature with a short comment each. The ruler picker and shape picker flyouts get the same kind of group in their own partials. Keeping each device as a nullable StylusDevice or TouchDevice lets a drag follow only the input that started it.

A test should check three things. Repeat wiring must not double the handlers. A slide or flyout drag started by touch must ignore a second touch or a stylus. Ending or losing capture must clear the dragging flag and the stored device.